Some properties of this control (MiddleWareProxy, LogVM, CurrentProtocol and LogPanelState) throw a cross-thread exception when code on a background thread reads them, because they are backed by dependency properties owned by the UI thread. Reading them should work from any thread and still return the current value, so that background work such as logging or protocol handling does not crash.

Each of these getters calls GetValue directly on its dependency property. WPF only allows that on the thread that owns the DependencyObject, so a read from a worker thread fails with an InvalidOperationException. The setters already close with a lambda block, which suggests they already marshal their writes, probably through the dispatcher. The getters are the part that is missing. The fix is to wrap each GetValue and its cast in this.Dispatcher.Invoke, so the read runs on the owning thread and the typed value comes back to the caller. When the caller is already on the UI thread, Invoke runs the delegate right away, so UI code behaves as before.

I could cache each value in a plain field and read that instead. But that would duplicate state alongside the dependency property and could go stale if bindings change the value. A synchronous Invoke can deadlock if the UI thread is blocked waiting on the worker that is reading. Callers that do this still need a look. A test should read each of the four properties from a background thread, confirm that no exception is thrown, and check that the value matches what was last set.